Three small problems in the returns (Retouren) screen. First, when an article is found in the current order, the user is still asked whether to link another of the customer's orders where the article also appears. That question should only come up when the article exists only in another order. Second, confirming an article without a return storage place selected fails instead of telling the user to pick one. Third, the success message for a created replacement order goes into the history as an error.

In the article lookup, `oBestellungsartikel` holds the match in the current order and, if found, becomes `_retoure.AktuellerArtikel`. Right after that, the code asks "Artikel in anderem Auftrag gefunden" whenever `oAuftragsartikel` is non-null. The comment says this happens "whenever" the article was found elsewhere. So a match in the current order does not stop the prompt, and answering Yes would swap the linked article for the other order's one. The fix is to also require `oBestellungsartikel == null` and to reword the comment to "only". I'll keep the two lookups as they are and change only the condition. Skipping the other-order lookup entirely would probably also work, but that needs a look at whether `oAuftragsartikel` is used later.

In the storage-place handling, `cbWarenlagerplatz.SelectedItem` is cast to `ComboBoxItem` and its `ValueObject` is used without any check. If nothing is selected, `item` is null and `item.ValueObject` throws. A null `ValueObject` would also make `oWarenlagerplatz.kWarenLagerPlatz` throw. I'll handle both cases. The code will show an error and add a history entry with "Bitte wählen Sie einen Retourenplatz aus.", then return before `AktuellerArtikel` is touched. This matches the ShowMessage/PushHistory pattern used elsewhere in the file. I should check whether the callers of this method expect it to complete, since an early return may leave the flow mid-step.

The replacement order message is a plain mislabel. `ShowMessage` already uses Success, so `PushHistory` should use `zenreNo.Typ.Info`.

Tests should cover four cases. An article found in both the current and another order gets no prompt and stays linked to the current order. An article found only in another order still gets the prompt. With no storage place selected, the error appears and the article is left unchanged. A replacement order logs an Info history entry.